Under Mono, the setup test run installs the VS2012 templates, wizards and extensions into the sandbox, but nothing checks the Visual Studio add-in file. The setup resolves the add-in folder through the common application data folder. On Mono that folder is a real system location and not the sandboxed ProgramData. The add-in registration is therefore neither isolated nor verified. The install and uninstall tests should confirm that the add-in file appears under the sandbox's ProgramData and is removed again afterwards.

The setup builds the Visual Studio add-in path from Environment.GetFolderPath(SpecialFolder.CommonApplicationData), then Microsoft\VisualStudio\ and the base version number. On Windows that resolves to %ProgramData%. Under Mono it resolves to /usr/share, so a test run writes outside the sandbox rooted at SetupRun.Root. That is probably why the test never asserted anything about the add-in. I want the path to follow the ProgramData environment variable when it is set, and fall back to CommonApplicationData when it is not. Windows behaviour stays the same because the two agree there. The test harness can point ProgramData at its root, and I still need to check that SetupRun sets that variable for the child process.

Other options exist, such as special-casing Mono or adding a new override variable. Reading ProgramData is simpler because it is the name Windows already uses, and the null-coalescing fallback keeps hosts that lack it working. The path is still joined with backslashes, "Microsoft\\VisualStudio\\". On Mono those may end up as literal characters in a file name rather than separators, so the test's Path.Combine expectation needs confirming against what the setup actually writes.

In the test I pin the expected file at Root/ProgramData/Microsoft/VisualStudio/11.0/Addins/DalteRia.AddInV80.AddIn. I assert that it exists after install and is gone after uninstall, next to the existing template assertions. Because the check comes after both install and uninstall, it catches both a registration written somewhere else and a cleanup that misses it.